The "Mul Not Found" messages in the patch loader build their text from many small string pieces joined with "+". The output is correct, but the code is hard to read and hard to search for. Each message should be written as one plain string, and the console output should stay exactly the same.

In the catch blocks for FileNotFoundException, the message is built by joining literals such as "Patch 32", " ", ":", " ", and "Mul Not Found". The result is always a single fixed sentence, "Patch 32 : Mul Not Found". The generic message joins "Patch" and " " around the file variable in the same way. Splitting the text like this hides what the console will print. It also means a search for "Patch 32 : Mul Not Found" finds nothing in the source.

I'll turn each fixed message into one literal. For the generic case, only the file variable needs to stay outside the literals, giving "Patch " + file + " : Mul Not Found". String interpolation would also work, but keeping plain "+" matches the rest of these blocks and changes less. I have to keep the spacing exact, one space on each side of the colon, so the printed text doesn't change. The catch (Exception e) handlers stay as they are. Any check should compare the console output for a missing file before and after, character for character.